The Illusion script has small noise that makes it harder to read than it needs to be. There are redundant parentheses around simple member accesses such as trueForm and mat[i], and Update holds a throwaway local copy of the player position. The wanted outcome is cleaner code with identical runtime behaviour. This matches similar tidying being done across the other gameplay and menu scripts.

In Start, Illusion shifts trueForm onto one of three lanes and deactivates it. The deactivation is written as a parenthesised trueForm before .gameObject. Update has a similar wrapper on each mat[i] when it sets _AllPower and _InnerColorPower on the renderer material, and again when trueForm is re-activated. None of these parentheses changes how the expression is evaluated. While act is false, Update also copies player.position into a local p only to compare p.z against transform.position.z - 45f. That local is used once and adds nothing. I want to drop the parentheses and read player.position.z directly in the comparison, keeping the strict greater-than and the 45-unit offset exactly as they are.

Reading player.position once versus through a local gives the same value within the same frame, so the trigger timing is unchanged. act still latches true and is never reset. The range and iRange fade, the one-shot reveal gated by show, and the DisappearFx spawns all keep the same logic. I'm not renaming fields or touching the repeated GetComponent<Renderer>() calls, because that would widen a readability pass into a behavioural review. Nothing else in the file depends on these expressions. A test only needs to confirm that act flips true once the player's z passes the object's z minus 45, and that trueForm starts inactive and becomes active once range drops below 1.